The game code uses its own MultiReturn classes for two- and three-value HUD event payloads. These duplicate the Pair and Triple types already in Ixtarex.Util, and the menu reads both the same way. The two- and three-value MultiReturn variants should be retired and every call site moved to the shared types, with payloads behaving exactly as before.

MultiReturn's comment says the menu's ASValue writes an object as one dictionary entry per public property, so the menu reads First, Second and so on. It also says it does the same for Ixtarex.Util.Pair and Triple. That makes the two- and three-argument MultiReturn classes pure duplicates. Swapping them for Pair and Triple should not change what the Flash side receives, assuming those types expose First, Second and Third as public properties, which I should confirm. MultiReturn<T1> and the four-argument form have no shared counterpart, so they stay.

In this file, the title/detail/appliesTo return becomes a Triple. The UPDATE_RESOURCES payload keeps its single-value MultiReturn wrapper around an inner Triple. I also need the Ixtarex.Util using here. Once the classes are deleted, the compiler will flag any remaining call site in other files. A test should dispatch UPDATE_RESOURCES and check that the serialized payload still has First.First, First.Second and First.Third with the same values.